The offline retry queue misbehaves when calls fail during logout or while the network drops. Failed calls are queued from other threads, timer ticks can overlap, and logout clears the queue, all with no coordination. The queue can be corrupted or drained twice. A replayed call that throws, or that returns something other than the expected task, leaves its awaiting caller hanging forever, because the pending result is never completed. Queued calls should be added, cleared and replayed without racing each other, and every caller waiting on a replayed call should always get a response, even an error one.

The service keeps queueItems as a plain queue. Three paths touch it. The LogoutMessage handler calls Clear. The retry timer callback drains it after publishing NetworkChangedMessage(true): it stops the timer, resets retryDeadline and dequeues until the queue is empty. The two enqueue methods add items, one with a TaskCompletionSource for typed responses and one without. Failing calls enqueue from arbitrary threads, and ticks can overlap, so nothing stops a concurrent Enqueue from landing in the middle of a Dequeue loop, or two drains from running at once. The typed RetryQueueItem's Execute is async void. If Invoke throws, or the result isn't a Task<ServiceResponse<T>> so the await of null throws, the exception escapes and the tcs never completes, so the original awaiter hangs.

The smallest fix is to lock on queueItems itself around every Clear, Enqueue and the whole drain loop. A concurrent queue would fix enqueue and dequeue, but the drain must also stay exclusive of a second tick and of logout's Clear, and a single lock covers that without changing the field's type. Holding the lock during Execute is acceptable because Execute is async void and returns at its first await. It does mean a call that fails again synchronously and re-enqueues re-enters the same lock on the same thread, which Monitor allows. For Execute, I wrap the body in try/catch and complete the tcs with ServiceResponse<T>.ErrorResponse(ex), so callers receive an error rather than waiting forever. I also update the doc comment to say so. The timer reset and deadline reset stay outside the lock, as before.

A test should fail a typed call whose replay throws and check that the awaiting task completes with an error response. It should also check that logout during pending retries leaves the queue empty, and that concurrent enqueues during a drain don't throw.